The judge (GiamKhaoLv4) is wired up by hand in three places: the level 4, 7 and 9 scene setups. Each copy adds the Spine skeleton, the mesh renderer and the "ngoi"/"cambien" animation names on its own, so the copies can drift apart. Set the judge up in one place that all three levels share.

Right now level 4 makes a "GiamKhaoLv4" object and adds a MeshRenderer, a GiamKhaoLv4 component and a SkeletonAnimation. It then assigns that component's skeleton and sets ngoi to "ngoi" and cambien to "cambien". Level 9 does the same on manager.giamkhaoPos[0]. Level 7 takes a different path: it goes through its local Skeleton helper and then reads the SkeletonAnimation back with GetComponent. Three copies of the same setup can drift, and level 7 already differs in form. I'm putting the setup on the scene builder as a method that takes the body GameObject, because level 9 hands over an existing object instead of a fresh Make. The method returns the component so callers can still adjust it.

That moves the Spine.Unity using into the builder file, and level 9 no longer needs it. Level 7 will now call scene.Make("GiamKhaoLv4") directly instead of Skeleton(...). I still need to check whether that helper did anything more, such as looking the object up with Get, that the judge relied on. A test should confirm that in each level the judge ends up with a MeshRenderer, a SkeletonAnimation assigned to skeleton, and ngoi and cambien set to "ngoi" and "cambien".